In the export and import handlers, the value returned by ShellExecute is stored in a variable named hWndB. That name suggests a window handle. ShellExecute actually returns an HINSTANCE, where values of 32 or below are error codes, and the comment right above the call says so. Readers could mistake the value for a handle. Rename it so the name matches what it holds. No behaviour should change.

Both handlers call ShellExecute with "open", pass File_Command_Exp or File_Command_Imp, quote the path built from Path_Config and the selected file name, and use SW_HIDE. Each stores the result in hWndB, converts it with ToInt32 into appFlag, appends it to message, and treats a value above 32 as success. The comment above the first call already says the return is an HINSTANCE and that values of 32 or below are error codes. That leaves the name hWndB contradicting the comment. The fix is to rename the variable to hInstance in both places, matching the Win32 return type the comment describes.

I could also wrap the check in a helper or change the type. I am keeping this to a rename so the ToInt32 conversion, the > 32 test and the message text stay exactly as they are. Each variable is local to its own block, so renaming it touches only those two spots, and nothing else in the file needs to change. The import-side comment still notes that netsh's own result is never checked. That remains true and is out of scope here. There is no behavioural change to test. A build, plus one export and one import reporting the same appFlag as before, confirms it.